The gameplay knob definitions no longer line up with the knob descriptor shape that config domains and their tests use. The descriptor now uses Chinese-suffixed label and description fields, a default value, and an iron-law lock flag. Knob definitions should build descriptors in that shape again so the code compiles and tests can read default values and locks.

GameplayKnobDef builds a KnobDescriptor with named arguments Label, Description, CurrentValue and Locked. The descriptor's constructor now takes LabelZh, DescriptionZh, DefaultValue and IronLawLocked, so those named arguments no longer bind. The new extraction tests read DefaultValue and IronLawLocked from GetKnobs(), which shows the renamed shape. Keeping the old names through a compatibility overload would leave two names for the same concept. So I rename the arguments at this call site and leave the values the same: the key fallback for a blank label, defaultDesc, currentVal, Min, Max, locked, and the existing group-title fallback, unit and locked reason.

One subtlety is that currentVal now goes into DefaultValue. That matches what the tests expect, for example 480 for run_duration_seconds. Other places that build or read KnobDescriptor probably need the same rename, so I'll grep for them. A test should assert the default value and the iron-law lock of a known knob.